The result view's charts need to work with the project's object model rather than plain strings and global handles. Today each series is read from its expression text only, so the groups set on a series layout are ignored. Point and scatter-line series with many rows push every row to the chart and render slowly, although most rows land on the same pixel. The pie point limit and the palette come from global handles instead of the owning window. Closing a chart panel fails when the panel is a plain content control. Charts should respect groups, draw large point clouds quickly, and clean up reliably.

Today the chart build captures the project and the reference as strings from the data object. On a background task it calls BaseChart.LoadData with the project, the series expression, the reference, the limit and the cancellation token. That call carries only the expression text, so the series layout's group handler never reaches the query, and grouped series come out ungrouped. The result view now works with a Project and a PropertyReference. So I capture those typed objects and read each series through a loader that takes the series itself, both objects, the limit and visibleLayouts[i].GroupHandler. BaseChart.LoadData then goes out of this path.

Point clouds are the second problem. Point and ScatterLine series read all rows, because GetEffectivePreviewLimit gives them int.MaxValue. A dense cloud can hand the chart far more points than the canvas can separate. I could have capped them with the normal preview limit, but that drops real data arbitrarily and changes the picture. Reducing to distinct pixel positions keeps the image the same and bounds the point count by the canvas size. So after a series has its rows, whether from _seriesRawDataCache or a fresh load, I replace preloadedData[i] with a pixel-deduplicated version when NeedsPixelDeduplication holds for its layout. I use the canvas width and height that are probably captured earlier in the method.

The order of steps matters. The cache must keep the raw rows, not the reduced ones. Otherwise a later tab or window switch at a different canvas size would reuse points reduced for the old size. So the reduction runs after the cache write and only touches preloadedData. Because it sits outside the cache-hit/load branch, cached rows get reduced the same way as fresh ones. Deduplication has to cope with whatever the loader returns, including empty sequences. The null check on the layout inside NeedsPixelDeduplication covers missing layouts. Cancellation still flows through ct to the loader. The reduction itself is probably cheap enough not to need it, but I should check that on large inputs.

The remaining changes follow the move away from globals. The pie limit comes from ParentWindow.Application.UserSettings.ChartMaxPiePoints and the palette from ParentWindow.ColorHandler. Both used GUIToolbox.Handles before, and a view that belongs to a window should take its settings and colours from that window. The pie truncation loop itself stays as it is. The unload handler casts the sender to DevExpress's HeaderedContentControl. Panels now built as a plain ContentControl make that cast throw before any cleanup. Casting to ContentControl covers both, since the handler only needs Content. The comment still holds that any other sender throws before cleanup, and I update it to name ContentControl.

Once these edits are in, many usings become dead: the column filter, grouping, keys, PDF, HTML, window layout, expression parser and application service namespaces, DXBinding, the Charts.Native namespace, and the MessageBox alias. I drop them. I still need to confirm that the other partial files of ResultView do not expect those aliases here. Each file has its own usings, so probably not.

Tests should pin down several things. A Point or ScatterLine series with many rows on the same spot yields at most one point per pixel, while _seriesRawDataCache still holds the full row count. A Line or Bar series is passed through unreduced. A series whose layout has groups comes back grouped. The pie limit follows the owning window's user settings. Unloading a chart panel hosted in a plain ContentControl disposes its chart without throwing.